When voiding a scanned package, the app can hang behind an endless "please wait" dialog if the void call to the returns backend fails with an exception. This happens both when voiding the RMA on a background thread and when submitting the void asynchronously. In the async case, a faulted task makes the completion callback crash on the UI side. A failed call should be treated like any other failure. The progress dialog should close, the error should be logged, and the user should see the generic "something went wrong" message rather than a stuck screen or a crash.

Right now the VOID_RMA path starts a plain Thread. On it, the code resolves IConsolidationManager and calls TriggerConsolidateReturnAPICall with the first scanned package's barcode. It then reads consolidateReturnResponse.IsSuccessResponse directly. The existing comment admits the weakness: if the call throws, the exception surfaces on the worker thread, the outer try/catch never sees it, and mProgressDialog is never dismissed. If the call returns null instead of throwing, dereferencing IsSuccessResponse throws on that same thread, with the same result. The failure branch also reads consolidateReturnResponse.ErrorCode on the UI thread, which would throw on a null response.

My fix is to declare the response as null before the call. I wrap the resolve and the call in a try/catch inside the thread lambda and log the exception through the resolved ILogger at LogLevel.Error. Then I let the normal flow continue. The success test becomes a null check plus IsSuccessResponse, so any exception or null result falls into the existing else branch. That branch already dismisses the dialog and shows an error. There I skip GetCustomizedErrorMessageForReturnsMgmt when the response is null and leave errMessage null. The existing IsNullOrEmpty fallback then supplies the generic message. I prefer this to showing a separate alert from inside the catch. It keeps a single failure path, so dialog dismissal and messaging stay identical no matter how the call failed. I also considered moving everything to Task.Run with a continuation, but that would restructure working code for no extra benefit.

The submit path uses Task.Run followed by a continuation callback. That callback reads x.Result, and on a faulted task reading Result rethrows an AggregateException inside the UI callback, again outside any handler. I add a !x.IsFaulted guard ahead of the Result access in the success condition. In the else branch, the null-result check becomes "faulted or null", so a faulted task shows message_sorry_something_went_wrong exactly as a null result already does. I need to keep the short-circuit order intact so Result is never touched once IsFaulted is true. I also need to confirm that HandleAlertResponse dismisses the progress dialog; it probably does, since the null case already relies on it. Cancelled tasks are a remaining edge case: Result would throw there too. Cancellation seems unlikely with this Task.Run, but it is worth a look.

Logging uses ex.InnerException in the message, which may be null for a direct exception. The exception object itself is passed to Log as well, so nothing is lost. Nothing else in the file needs to change, and the stale comments describing the old crash behaviour should be updated to reflect the new handling.

Tests should pin down four cases. If the consolidation manager throws during VOID_RMA, the dialog is dismissed, an error is logged, and the generic message appears. If it returns null, the outcome is the same with no crash. If the submit task faults, the generic error alert shows and no exception escapes the callback. A successful response in either path still behaves exactly as before.